Two order-level fee screens in the truck/TMS area have no automated coverage: the page that applies a predefined fee group to an order (TMS/TMSFeeInputGrp.aspx) and the page that adds or edits a single fee line on an order (TMS/TMSOrderSubFee.aspx). Both write billing data, so silent breakage means wrong or missing charges. We want end-to-end checks showing that a fee group can be entered and billed against an order, that a missing document ID is refused, and that a single fee line is saved, edited, tied to its car bill, and locked once billed.

The suite already drives pages through PageDriver: it logs in, opens an .aspx URL, posts fields, and checks the resulting rows with SQL. It has helpers such as NewStockedOrder, NewId and Code for building fixtures, and it already exercises car bill saving. Neither of these fee pages is exercised yet. Whether each page needs code fixes to pass still needs a look, because the assertions below may fail against their current behaviour.

For the fee-group page, I build an order for a fresh customer. I give it an MTFeeGroup of type 3 for that customer with ClassNo T2, plus two TsInputFee rows. TF6 is priced at 90 and TF7 at 0. Opening the page with FromType=6 and no ID must show "参数ID不能为空", which is the guard against entering fees without a document. With FromType=1 and the OrderBillID, posting mtFeeGroupNo should fill CtlGridEdit1 from the group. Row 0 should carry the customer, TF6, 90 and T2, and row 1 should carry TF7 with 0. I read the grid through d.Value on the cell names. That ties the test to the column positions 1, 2, 8 and 12, which is fragile but is the only handle the page exposes.

Saving with quantity 2 in column 7 and amount 180 in column 8 has to produce exactly one SvcOrderFee row for the order. The zero-amount TF7 line must not be persisted. That edge case matters, because otherwise every template line becomes an empty charge. That single fee must also be joined to an SvcAccount row with FeeObjectNo set to the customer, TotalFeeAmount 180, CreditDebitType 1 and the fee row's ClassNo T2. I check the row count separately so a stray extra row cannot hide behind string_agg.

For the single-line page, I create a TrkCarBill with status 5 and open the page with OrderBillID, TrkCarBillID, CDType=1 and AccType=0. The defaults should be the order's customer in mtFeeObjectNo and 1 in ctCreditDebitType. Saving TF8 with unit price 15, 4 units, amount 60, exchange rate 1 and print name 装卸费 must store one SvcOrderFee row. That row needs the car bill ID, amount 60, TF8, the print name, the customer and MakingPersonNo admin. The link to the car is the point of the URL parameter, so it has to be asserted explicitly.

Editing goes through MainKey. Reopening should show 60, and posting 5 units with amount 75 must update the same row to 75, not insert a new one. Finally I set AccountID on the fee, which simulates it being billed, and reopen the page. The nmFeeAmount input must then render readonly. I match the input tag with a regex, because a plain Contains on the whole page would pass on any readonly field. This is the locking rule: a fee that is already on an account must not be editable from this screen.

Both tests use generated codes for the customer and group, so they do not collide with other tests. The fee type codes TF6, TF7 and TF8 are presumably seeded reference data, which I should confirm. Decimal columns are cast to float8 in the SQL so their text form compares cleanly, and the edited amount is read back with CDec so 75 compares exactly.